Editing a drive flow should keep the status it already has. Once the edit form carries the flow's status along with its document number and source, saving an edit overwrites the status with whatever the form sent. Building a new header from the form should still take the form's status.

The map from EditDriveFlowHeaderVM to DriveFlowHeader currently ignores only Details; every other same-named member is copied. The view model is gaining DocumentNo, MasterStatusId and Source, so AutoMapper will start copying MasterStatusId too. The modify path maps the view model onto the stored flow after it has set the status and step. The copy would then replace that status with the view model's value, which is often 0 or stale.

I can't simply ignore MasterStatusId, because UpdateDriveFlowHeader maps onto a brand-new header and needs the status from the view model. So I make the member conditional: copy it only when the destination's MasterStatusId is 0, meaning it is a fresh entity. One edge case is a stored flow whose status really is 0; it would take the view model's value, and that is probably acceptable. DocumentNo and Source will now be copied as well, and that probably deserves a look. A test should check both paths: modify keeps the status it set, and update carries over the status from the view model.